The measurement views, exports and record readers decide how to handle a sample by comparing its routine byte against bare numbers, 2 and 3, in many places. Nothing says which routine each number means, and the numbers are repeated across several files. A renumbering or a typo would quietly break the layout or the parsing. I want every one of these checks to refer to the routine by a shared, named definition. The output and parsing behaviour must stay exactly as it is for every routine.

In this file the table for a sample record is built row by row, and `sampleRec.m_byRoutine` is tested against literal values throughout. When it equals 3, which the comments describe as barometric pressure, the measuring-range pair becomes "hPa (mbar)" with an empty value. The auto-temp and bottle/fill volume pairs are blanked, every head column gets the unit "hPa", and measured values are formatted with "{0:F0}" and no decimals. Snapshots labelled M1, M2 and so on are appended only in that case, and only when `m_lmvSnapshots.Count > 0`. When it equals 2, the two extra rows for dilution and height are filled. They are added for every routine so that the head rows always start at the same position. The export code, the text record reader in VallaTor and the file parser repeat the same 2 and 3 comparisons, including the `!= 3` guards that skip bottle volume, measuring range, auto-temp and fill volume.

The problem is not a wrong result but fragility. Each literal carries meaning that lives only in the comments, and these checks have to agree across display, export and parsing. If one site ever drifted, for example one file treating routine 3 differently from another, the exported CSV or parsed data would no longer line up with what is displayed.

I am replacing each literal with the routine enumeration in `CGlobal.ERoutType` from the ZendaRio namespace. 2 becomes `BSBiStirrTemp` and 3 becomes `Temperature`, cast to byte because `m_byRoutine` is a byte. I am not changing the field's type to the enum. That would ripple into the serialization and into calls like `Program.g_format.FormatType`, which takes `m_byRoutine` directly, and it would widen the change well beyond removing magic numbers. Casting at the comparison keeps the record format untouched. Each file that does this needs `using ZendaRio;`.

The critical edge case is the numeric values. The change only preserves behaviour if `ERoutType.BSBiStirrTemp` really is 2 and `ERoutType.Temperature` really is 3, so I still need to confirm the enum's definition before relying on it. The name `Temperature` also sits oddly next to comments that say barometric pressure. It is unclear why it is named that way. I will leave the comments and the enum names alone, but the mapping is worth double-checking. The `!=` guards in the parser must become inequality against the same member, not equality, or the parser's skip logic inverts. The combined condition for snapshots must keep its `Count > 0` part.

Every site that tests the routine byte has to move together: this view, the CSV export, the VallaTor record reader and the file parser. A leftover literal would not break anything today. It would defeat the point, though, because a future renumbering would then update some sites and miss others. I should search the project for any remaining `m_byRoutine ==` or `!=` comparisons against numbers.

A test should pin down that output is identical before and after for records with routine 2, routine 3 and some other value. For routine 3, check the "hPa (mbar)" label and the blanked auto-temp and volume cells. Also check the "hPa" unit per head, integer formatting, and snapshot rows present only when snapshots exist. For routine 2, check that the dilution and height rows are filled. For the rest, check that those two rows are present but empty, so the row count is unchanged. A parsing round trip for each routine would also confirm the reader guards still skip and read the same fields.